The camera frame reader corrupts frames when the stream delivers data in small pieces. Frame numbers and header fields come out wrong because short reads are taken as complete. A Reconnect can also tear the stream down while a frame read is halfway through, which leaves a read running against a closed reader. If opening the stream fails in the constructor, whatever was already opened is leaked, and disposing the reader never releases its reconnect event. Frames should keep their correct numbers and sizes however the bytes arrive, reconnects should be safe during capture, and resources should always be released.

Today ReadFrameToBuffer reads the two ignored frame-number bytes, and ReadUInt16BigEndian and ReadUInt32BigEndian read their fields, through BinaryReader.Read into a stack span. That call returns however many bytes are available, and the count is thrown away. When the socket hands over data in small segments, a header field can be only partly filled. The stream then falls out of step, so frame numbers drift or the marker check fails. The fix is to read through the BaseStream with ReadExactly, which loops until the span is full or throws at end of stream. I could instead check the return value and loop by hand, but ReadExactly already does that. A test should feed frames in segments of three bytes and check that both frames keep their numbers, 20 and 21, and their 16-byte data length.

The reconnect guard has a gap. Reconnect resets _reconnectEvent, and reads wait on it for at most 500 ms. But a read that passed the wait before the reset is still inside the stream when StopStream runs. The event only stops new reads from starting. It cannot wait for a read already in progress. I'll add a Lock. ReadFrameToBuffer enters it after the event wait and holds it for the whole frame. Reconnect enters it after resetting the event and holds it through StopStream, the callback and the restart. The order matters: resetting first means new reads block on the event instead of queuing on the lock, and taking the lock then waits out a read already running. Holding the lock across the callback should be fine, since no read can run meanwhile anyway.

The constructor calls StartStream, and if that throws the caller never gets an object to dispose. So I'll catch the exception, call Dispose, and rethrow. That means Dispose and StopStream have to cope with a stream that was only partly opened. I still need to check StopStream for null fields. Dispose should also dispose _reconnectEvent, because it is a wait handle.

In other files, SetFramerate now gets the float frame rate without the int cast. The error-body parsing in the client also changes, so a non-JSON response or missing fields fall through to the generic error instead of throwing.